Several job test classes each repeat the same steps. They open a simple message dialog and read its message label, they befriend two players on the server, and they walk to the troops unit list. These copies drift apart and make the tests noisy. The tests should share one version of each so they read alike and stay in step.

Right now the enhance test in UnitsJobTests asserts StartHarness.Opened("MessageDialogSimple(Clone)"). It then digs the _MessageLabel text out of Find<MessageDialogSimple>() by hand. GoodsJobTests, UnitListOrderTests and SocialJobTests do much the same in their own ways. SocialJobTests keeps a private Message() helper and a Befriend, and QuestsJobTests has its own private Dialog(name) reading through PopupDialogBase. UnitListOrderTests also carries a copy of UnitList() that duplicates the private one here. I'll move Dialog and Befriend onto StartHarness as public statics. Dialog asserts the dialog opened, with the name in the failure message, and returns the label text. The call sites then shrink to a single assertion on the dialog's text.

For UnitList I'd rather not put a troops-specific walk on the harness. So I'll make the one here internal and have UnitListOrderTests call UnitsJobTests.UnitList(), dropping its copy. Reading the label through PopupDialogBase should still find the field on MessageDialogSimple. That is probably fine, because Field handles inherited private fields. The existing assertions on message text stay the same and pin the behaviour.